The Report properties window shows nothing about electronic signatures. A reviewer cannot tell from it whether a report has been signed, by whom, when, whether the changes were accepted or rejected, or why. When electronic signatures are enabled, the window should say who signed the report, when, with what outcome and with what meaning. If nobody has signed it, the window should say so. This matters for anyone checking a report's approval status before relying on it.

Today the properties window takes a report as its DataContext and only reacts to the OK button, so it shows no signature state. The report can be an MTReport, or a directory preview that exposes SignedUser through IReportPreview. I want a DataContextChanged handler that reads SignedUser from either kind. It should choose the accepted or rejected resource text from ChangesAccepted and format it with the first name, last name, username and SignTime. It should put the comment into the meaning line, show pnlSig and hide txtNoSig. With no signature it shows ReportNotSigned and collapses pnlSig. When Secure.IsEnabled is false it leaves the window untouched, because signatures mean nothing without security. The event still has to be wired to the window in its XAML, and I need to confirm that.

Reading the fields each time the DataContext changes is simpler than binding every field in XAML. A binding would need converters for visibility and for the accepted/rejected choice.

The test needs a logged-in user with SignReports permission so that signing works. It saves a graph to the database and builds the window twice, once before signing and once after. WPF raises DataContextChanged when the DataContext is set, yet the test calls the private handler directly. It should check the not-signed text and visibility first. Then it signs with a rejection and checks the rejected text, probably with "A" and "L" as the test user's names. It also checks that pnlSig is visible and txtNoSig is collapsed. The test logs out in a finally block so a failure does not leak the session into other tests.